After a successful plasma doctor promotion, the common top bar is refreshed through an older, currency-only refresh call with a flag. The rest of the project is moving to a single full top-bar refresh, so this screen should refresh the whole top bar the same way.

On the success path of the promotion result, the code logs the item id, shows the promotion effect bar and process effect, and calls RefreshCommonCurrencyInformation(false) on the CommonUITopBar global instance. After that it records the Plasma_Doctor_Promotion achievement. Other callers across the project are being moved from RefreshCash(false) and RefreshTopbarUI(true) to one parameterless RefreshTopBarUI(). So the old currency-specific entry point should go away, and this call site should use the same method so it keeps compiling and behaves like the others.

I am only swapping the call. The effects and the achievement progress stay as they are. RefreshTopBarUI probably refreshes more than currency, which is fine after a promotion. I still need to check that the old method has no remaining callers elsewhere. The dropped false argument probably controlled an animation or sound, so I also need to confirm that the new refresh does not add unwanted feedback here. A test should check that the top bar's currency values update after a successful promotion.